When a player who is not the master client presses or releases a physical button, the button on their own screen does not move and no clip plays. Only the other clients see it react. Every player should see their own press and release applied locally, whatever their role, and the change should still reach the other clients.

In PhysButton, ButtonPress and ButtonRelease call ButtonPressRpc or ButtonReleaseRpc locally only when SemiFunc.IsMasterClientOrSingleplayer() holds, and always send the RPC with RpcTarget.Others. Others excludes the sender. A plain client therefore sends the change out but never applies it to itself, and its button stays up. I could switch the RPC target to one that includes the sender and drop the local call. Calling the local method unconditionally is simpler, and it keeps the existing case where there is no photonView and the null-conditional skips the RPC. That case still works as a local-only press. The header comment and the inline comment that describe the master-only branch have to be rewritten to match.

Once the master check is gone, the tests no longer need SemiFunc.masterClientOrSingleplayer. The Scene reset of that flag can probably go, but other tests that set it still need a look. The test should stop asserting that a non-master caller stays up. Instead it should have the second button press and check that both buttons end up pressed. That pins down that any caller, not just the first one created, moves itself and its peer.